The method named StartPHPApache only checks whether an Apache process exists. It never starts anything, so RunServer and the test read misleadingly. The query should be renamed so its name says it reports whether Apache is running. Callers, comments and tests should follow the new name.

StartPHPApache walks Process.GetProcesses() looking for an Apache process and returns a bool. It is a pure query, and its summary comment already says it checks whether the server has started. RunServer calls it first and only launches servers when it returns false. The name makes that guard look like it starts Apache, and the test asserts that "StartPHPApache" is true after RunServer, which reads as though the test starts the server. The behaviour is fine; the name is wrong. So I rename rather than split the method or add a second one. Renaming keeps the body and the detection rules as they are.

Every call site has to change with it. That means RunServer, its comment about how detection only looks for Apache, and the test. In the test that covers the Within polls, the direct assertion after the sleep, and the retry after KillPHPApache. I also reword the comment noting that a process ending during enumeration can throw InvalidOperationException. The test keeps pinning the same facts: Apache is reported running after RunServer and stays running, exactly one mysqld-nt exists, and after the kill the query eventually reports false. Anything else in the project that still calls the old name needs a search.